Every time the custom message box is shown, it leaks GDI resources. The form is never disposed after ShowDialog returns, and neither is its icon image. A temporary bold font made while sizing the buttons is also leaked. Apps that show many dialogs slowly exhaust handles. The dialog's behaviour and return value should stay the same.

The static show path builds a form, calls form.ShowDialog(parent) and returns form.SelectedButton. A modal form is not disposed when it closes, so nothing ever releases it. The image in m_iconBox is probably created fresh for each dialog, and the PictureBox won't dispose it, so it stays alive too. In the button-sizing loop, each caption is measured with a new Font(button.Font, FontStyle.Bold) that is never disposed, which leaks one font per button per dialog.

I'll wrap the show-and-return in try/finally so cleanup runs even if ShowDialog throws. SelectedButton is read before the finally block runs, so reading it stays valid. In the finally I grab the icon image first, dispose the form, then dispose the image if it isn't null. It has to be read before disposal, and there may be no icon at all. I shouldn't dispose the image if it ever comes from a shared or system source, so I still need to check where m_iconBox.Image is set. The bold font gets a using block around the MeasureString call. A test should check that the returned result is unchanged and that the form is disposed afterwards.